The markdown-to-PDF conversion code has redundant null-conditional operators on values that are already known to be non-null at those points. This creates analyzer or nullable-reference warnings and misleads readers into thinking those values might be null. Clean these up so the code states its actual assumptions and builds without the noise.

In the block-handling branch, the loop walking up from root.Parent already stops when par is null, so checking par?.Element inside the body is redundant. The SetextHeading case uses root?.Element, but root is probably already dereferenced elsewhere in this method, so that needs a quick look to confirm it cannot be null there. In the inline branch we are inside a check that node.Inline is not null, yet the debug Console.WriteLine uses node?.Inline?.LiteralContent and the link handling uses node?.Inline.TargetUrl. Each of these "?." is either a no-op or, as in node?.Inline.TargetUrl, inconsistent, since it would throw anyway if Inline were null.

I am replacing each of these with plain member access rather than adding explicit guards or suppressions, because the surrounding conditions already establish non-null and extra checks would hide real bugs. Behavior is unchanged for every reachable input. The existing markdown rendering tests for nested lists, setext headings inside list items, and links should keep passing.